Authorization checks in the Studio web UI pass bare numbers such as 30 and 50 as required levels. Readers cannot tell what these mean, and comments have to explain them. The checks should state the required level by name, with no change to what each handler allows.

In the vault user control, CreateVaultBtn_Click and DeleteVaultBtn_Click both call CheckAuthorization("System.All", 30) before doing any work. The 30 is a magic number. The same number, and 10 and 50, recur across many controls and pages. Comments such as "Save needs level 30 rights" exist only to explain what the number means. I want the levels written as named values: AuthorizationLevel.Write for 30, Administration for 50, and Read for 10. CheckAuthorization, HasAuthorization and Repository.AddAuthorization then take the enum instead of an int. I could keep ints with named constants, but an enum lets the compiler reject stray numbers at these call sites.

Here both handlers become Write, which keeps the required level the same. The main risk is a mismatch, so each enum member must carry exactly the old numeric value, with Write equal to 30. Any callers I convert elsewhere have to map 50 to Administration, not to Write. How stored levels are compared probably still needs checking. A test should confirm that a user with a stored level of 30 still passes the vault create and delete checks and that a user at 10 is still refused.